An existing device database whose DeviceSettings table lacks a column added to the class since (for example enabledarkmode) now breaks startup instead of being upgraded. Such databases should open normally, gain the missing column, and keep their existing settings row rather than being reset or failing.

At startup the code reads and updates DeviceSettings row 1 inside a try. Any failure lands in the catch, which prepares the table and unconditionally inserts a fresh row 1 filled with defaults. That suits a missing table or a missing row. But when the table exists, row 1 exists, and only a column the class has gained is missing, the Update fails too. The catch probably adds the column when it prepares the table, but the Insert then collides with the existing row 1 on the primary key and throws.

I'll keep the try/catch shape and guard the insert: insert the defaults only when BaseConn.Find<DeviceSettings>(1) returns null. Find avoids another exception path and also leaves the user's existing values alone. I'll update the comment to name the missing-column case. The test should drop enabledarkmode from an older base database and then check that startup succeeds and the stored settings row, including enablebarcodeapplication, survives.